When a project is saved, each calculation's settings folder and its command files are lost. Only the last execution time, input files, report files and calculation dependencies are written out. After the project is reopened, a calculation no longer knows where its settings live or which command files it used. The saved project should keep both, so calculations come back complete.

The save routine builds one XML node per entry in `_calculations`. It writes the last execution as ticks, an `inputFiles` list, a report files list and `calculationDependencies`. The calculation's `SettingsFolder` and `CommandFiles` are never written, so they cannot survive a round trip. I'll add a `folder` element right after the last-execution node, and a `commandFiles` container of `commandFile` children after the report files. This follows the pattern the method already uses for the other file lists.

`CommandFiles` can be null, so I guard it the same way the dependencies are guarded. The container element is always appended, even when empty, so the structure stays uniform for readers. `SettingsFolder` may also be null; assigning null to `InnerText` probably just gives an empty element, but that should be checked. The load side has to read `folder` and `commandFiles` back. It should also tolerate older files that lack these elements; that still needs a look. A test should save a calculation with a folder and several command files, reload the project, and compare. It should also cover a null command-file list and an older file without the new elements.